The test suite has two separate, hand-written ways of running the utility's entry point while capturing its console output: one in the status tests and one inline in the Dynatrace test. A single shared way to run the utility, assert success and get its printed output would make new tests simpler and keep the redirection logic in one place.

Right now StatusTests has a private Status() helper. It swaps Console.Out for a StringWriter, asserts that Program.Main returns 0 and restores the original writer in a finally block. UtilityJobTests has its own Run that only asserts the exit code, and DynatraceIsSetUpAndRemoved repeats the same swap-and-restore steps around a Run call. That is duplicated, easy to get subtly wrong, and it makes Run discard output that other tests may want.

I'll put one RunUtility(params string[] args) on StandInMachine, since every test class already calls StandInMachine.Reset there. It keeps the restore in a finally so a failed assertion can't leave Console redirected for later tests. Status() becomes a one-line wrapper, and Run returns the captured string so the Dynatrace test can assert on it directly. Callers that ignore the result still work. The unused System import in UtilityJobTests can go. The existing tests cover the behaviour, checking that DT_TENANTTOKEN appears in the output while the secret token does not.